OnSessionStart is the system event that runs at session start. It cannot be created today the way other model objects are: not under an ESpace or other parent, not from a known object key, and not when restoring from undo data. Model API callers and undo need it to be constructible in every one of these ways.

The OnSessionStart partial class derives from AbstractSystemServerAction and implements ISystemEvent, but this part of the class declares no constructors. Other model types such as SystemRole, Theme, Reference and CustomEntity are getting constructors marked [ModelAPIConstructor] that take an IParent and run OnAfterInit inside EnterWriteLock/ExitWriteLock. OnSessionStart needs the same shape so the model API can create it generically. I'll add a public [ModelAPIConstructor] that takes IParent<AbstractSystemServerAction> and does the locked OnAfterInit. A convenience overload taking ESpace casts and chains to it, since the ESpace is the natural owner. I'll also add a private key-based constructor and a public IUndoDeserializer constructor, both passing straight to the base.

Some things still need a look. The base class must actually expose matching key and reader constructors. The ESpace-to-IParent cast has to hold at runtime. No other part of the partial class should already define these signatures. A test should build OnSessionStart through the parent constructor and confirm that OnAfterInit ran, and should also round-trip it through undo deserialization.